Searching answer options while they are being replaced can crash with a null reference or return results from a half-updated list. Concurrent searches and option updates should not interfere with each other: each search should use one consistent index and never fail because the options changed underneath it.

Right now SetOptions clears and refills the options list outside indexLock, and only nulls index inside the lock. GetMatchingOptions does double-checked locking on index, but after leaving the lock it reads the field again to call GetMatches. If SetOptions runs between the check and that final read, the field is null and the search throws. Separately, a search that is building the index under the lock can call AddOptions on options while SetOptions is clearing and refilling it with no lock held. That can index a partial list or break enumeration.

I move the Clear and AddRange into the existing lock so that rebuilding the list and resetting the index happen as one step. In the search I read index into a local once, set that local from the field while still holding the lock, and call GetMatches only on the local. A search that is already running then finishes against the index it captured, even if that index is now stale. That is acceptable; the next search rebuilds from the new options.

I would rather do this than lock the whole search, because that would serialize every lookup. Whether index needs to be volatile for the unlocked first read probably deserves a look.

A test should run SetOptions and searches concurrently in a loop. It should assert that no exception occurs and that a search started after SetOptions returns only the new options.